Ultra channel groups are named "COUNTRY·TYPE", with the country first, but Peru's groups are not being ranked first. The ordering treats the part after the '·' as the country. Peruvian groups should lead the list again, ahead of everything else.

Today UltraGroups.Priority takes the text after the first '·', upper-cases it and looks it up in First ("PERÚ", "FÚTBOL PERÚ"). A name with no '·' falls through to the whole string because IndexOf returns -1. The real names put the country before the dot, so "PERÚ·TV" yields "TV" and ranks with everyone else. The cause is only the side of the split, so I'll take the substring before the dot when one exists. I'll keep the whole name when there is none, so a bare "FÚTBOL PERÚ" still ranks 1. Checking for dot < 0 explicitly is clearer than the old -1 + 1 trick. I'll fix the comments to say "before".

The existing test uses "TV·PERÚ" and "ARG·DEPORTES", which only worked under the old reading. I'll switch them to "PERÚ·TV" and "ARGENTINA·DEPORTES". The test should still check that PERÚ·TV comes first, that the adult group is excluded, and that the duplicate Latina id 9 collapses to a single channel.